The appearance shop dialogue test in DialogueTaskTests builds its panel by hand. It creates a GameObject, deactivates it, adds the component, sets panelName and registers it with the menu manager. This duplicates panel setup that exists elsewhere in the tests. The test should use the shared panel-building helper so panel setup stays in one place.

Right now the test creates a GameObject named "AppearanceShop" and sets it inactive. It adds an AppearanceShopPanel, assigns panelName, and appends the panel to s.menuManager.allPanels. It then asserts on the local panelObject's activeSelf after playing AppearanceShopDialogueTask. MetaTests.Panel<T>(menuManager, name) probably does this same construction and registration. If so, this setup is a copy that can drift from the helper. I still need to check that the helper leaves the object inactive and adds the panel to allPanels, because the activeSelf assertion depends on the panel starting inactive.

I'll assign the helper's result straight to s.menuManager.appearanceShopPanel and keep it as shop. With panelObject gone, the assertion has to check shop.gameObject.activeSelf instead. The skin database setup and the assertion that skinsOnSale equals straw then bonnet stay as they are. The test should still show that playing the task activates the shop and fills its skins in database order.